The resize-pictures dialog accepts a non-numeric size percentage, which it should refuse with the usual "must be entered" message instead of failing later. The count of inline pictures should also start fresh on every run, so that repeated use of the same dialog reports correctly.

In OK_Button_Click the only guard on AdjustAmount.Text is String.IsNullOrEmpty. Text like "abc" gets past it, and the later conversion to a percentage probably throws or misbehaves. I'll extend the condition with OrElse Not IsNumeric(AdjustAmount.Text) so the existing path handles it: a beep, MsgText set to "Size adjustment Percentage must be entered!" and the error styling. I'm keeping that message rather than adding a separate one because the same branch covers both cases. IsNumeric is loose and accepts forms like currency or exponent notation, but that is acceptable for this check.

The inline-shape loop increments ImageCount without resetting it. ImageCount is probably a form-level field, so a second click on the same form would add to the previous total. Setting it to zero before the For Each fixes that. A test should enter a non-numeric amount and assert on the message. It should also run the resize twice and check that the count reflects only the current selection.